Barcodes that use the 'B' symbol come out with the wrong bar and space widths, so scanners misread or reject them. The 'B' symbol should print with its correct narrow/wide pattern, so every barcode that uses it scans properly.

The constructor builds the symbol table entry by entry. Each DomainProvider holds a character, a value and a seven-element width pattern, where 1 and 2 probably mean narrow and wide. The entry for 'B' currently has its wide elements at the fourth, sixth and seventh positions. That is not the pattern this symbol should have. The character and its value of 0 are right, so every 'B' the encoder draws fails only because of its widths. The correct pattern is 1, 2, 1, 2, 1, 1, 2, with the wide elements at positions two, four and seven. It still has three wide elements, so the total width stays the same.

I only correct that one byte array. I leave the value and the constructor shape as they are, because a rework of the table is not needed. The 'A', '+' and '.' entries look fine as they are. Other symbology tables in the package are being fixed alongside this one, but this file needs only this entry. A test should encode data that includes 'B' and check the emitted element widths against the expected pattern. It should also check that no two entries in the table share the same pattern.